The random-sampling extension method in GalsaNia.Core.Util uses one-letter locals, and it calls an index `item`, which is hard to read. The names should say what each value is, so maintainers can follow the index-pool logic. Behaviour stays exactly the same.

The method fills a list `l` with every index from 0 up to but not including `@this.Count`. While `count` is above zero, it takes a random position from `r`, reads the stored index into a variable called `item`, removes that position from the pool, and yields `@this[item]`. The logic is fine. The names are the problem: `r` and `l` say nothing, and `item` holds an index into the source rather than an element, so the final `@this[item]` reads wrong. I'll rename them to `random`, `indices` and `itemIndex`. That keeps `index`, the position in the pool, clearly apart from `itemIndex`, the position in the source.

This is only a rename. The argument check, the single `Random` instance and the removal from the pool all stay as they are. So do the deferred check noted in the comment and the no-repeat guarantee. I won't rework the algorithm, for example into an in-place partial shuffle. That would change allocation and ordering behaviour in a change meant to be cosmetic. Existing tests should still show distinct elements and the requested count.